Pressing Start in the lobby with no playable day or night selected still wears the equipped weapons. A start that is refused, for example when no night is open, leaves durability lower on the equipped weapons and on their inventory copies. No run ever began, so nothing should be spent. Weapon wear should happen only when the start actually goes ahead. A refused start should leave every durability value as it was.

In the start handler, the wear loop runs before the day selection is resolved. For each of the three equip slots, empty ones included, it subtracts 2 from m_EquipWeapon[i].nDurability. It also walks the 100 inventory entries and subtracts 2 from any entry whose nID matches nID[i]. After that, the code works out bCheckDay from the pressed day or the highest enabled day button, and only inside if (bCheckDay) does it stamp the stamina clock and spend stamina. When bCheckDay stays false the start is refused, but the wear has already been applied.

The simplest fix is to move the loop, unchanged, to the top of the if (bCheckDay) block. Then wear, stamina and the run are all gated by the same check. I am keeping the rest of the loop's behaviour as it is: empty slots are still touched, and the inventory is still assumed to hold 100 entries. The loop does not read stamina, so placing it before the full-stamina stamp does not affect that ordering rule.

A test should open stage 1, choose the game mode with no open night, and press Start. It should then assert that the message is text 1034, that equip slot 0 still has durability 30, and that inventory entry 1 still has 40.